Dyson spheres are not kept when a game is saved and loaded. The save holds the account, the statistics, milestones, history, achievements, factories and the player, but after a reload every star's sphere is gone. That throws away hours of building. Each star's sphere should come back as it was left: its layers at their orbits, the nodes with their build progress, the frames between nodes with the progress on each end, the shells over their nodes, and the swarm's sail orbits with their on/off state and colour.

A layer keeps its parts in nodePool, framePool and shellPool. Each pool is walked from index 1 up to its cursor, and removed parts leave null gaps behind. Frames point at their nodes through nodeA and nodeB, and shells hold a list of nodes. Nothing writes any of this out, and the game's Export moves straight from the factories to the player. The layer already has NewDysonNode, NewDysonFrame and NewDysonShell, which build a part and hand back its id.

I could write the pools out as they stand, gaps included, and restore the cursors. That would tie the save to the pools' internal bookkeeping. Instead, I'll write only the live parts and rebuild them on load through the New methods, so whatever those methods set up happens the normal way. For each node I write the saved id, protoId, position and sp. Node ids after the rebuild won't match the saved ones, because the gaps close up. So frames and shells store saved node ids, and the import translates them through a dictionary. After each part is created, I set the frame's spA and spB and the node's sp directly.

Each level of the save starts with a leading version int of 0, so the format can change later. Every count is written from nodeCount, frameCount and shellCount, while the loops that follow write one entry per non-null pool slot. If a count ever drifts from the real number of live parts, the reader loses its place. I want to check that those counters are kept exact. I also need to check whether NewDysonFrame or NewDysonShell can refuse, for example over a duplicate frame, and what id they return if they do.

Other code has to change too. The sphere writes each sorted layer's orbitRadius, inclination and longitude, then calls the layer's Export, then the swarm's. On import it re-adds each layer through AddLayer and reads the layer's parts into it. The swarm saves radius, inclination, lan, enabled and colour for each orbit and rebuilds it with NewOrbit. The game writes the length of the dysonSpheres array and a presence flag for each slot, right after the factories, and on import calls CreateDysonSphere for the index. A test should round-trip a layer that has a removed node. It should check node sp, frame spA and spB and which nodes each frame joins, each shell's node set, the swarm orbits, and that the stream lines up for the player data that follows.